When a daily report is copied, the rows carried over (workers, work items, machine operations and material deliveries) still carry the IDs and the DailyReportID of the source report. They then look like they belong to the old report and clash with its rows. The copied rows should belong to the new report and get unused temporary IDs of their own, like freshly added rows.

Today the copy method picks a temporary ID for the new report by taking `id` one lower and assigning it to `newDailyReport.ID`. It then adds the report to `DailyReports`. Nothing touches the copied child rows, so each keeps the source row's `ID` and `DailyReportID`. Lookups and saves keyed on those values would then hit the wrong report or collide. I will renumber each of the four lists generically over `DailyReportItem`. For each kind, I start at the smaller of zero and the lowest ID of that kind across all existing reports, and count down from there. I also set `DailyReportID` to the new report's ID. This should match how `AddWorker` and the other Add methods hand out temporary IDs, but I need to check them. I renumber before adding the report, so the copies are not counted among the existing rows.

If every row has a positive ID, or there are none, numbering starts at -1. I still need to confirm that the copy is deep, or these writes would change the source rows. A test should copy a report and check three things. Copied IDs must be distinct and below every existing ID. Their `DailyReportID` must equal the new ID. The originals must be untouched.

Separately, the comment in the WBS-item removal loop says that `WBSItemID` survives clearing `workItem.WBSItem`. If the setter now clears the ID as well, that comment needs correcting, and I still need to check the setter.